The divisor setup in these cycles still wraps the mode lookup, Singletons.InstanceHolder0035.Execute(...), in an explicit (int) cast before comparing it with a configured integer. The same leftover casts clutter neighbouring cycles. We want these comparisons written plainly, against the value the lookup already returns, so the code is easier to read. Which divisor gets selected must not change.

In both places, dDivisorIrreal and dDivisorIrreal32 start from one constant read with ReadDouble. They switch to another constant only when the mode reported for the axis context equals ReadInt32 of a configured entry. That mode is cast to int before the equality test. The same cleanup is happening in sibling cycles, where (double) casts on ReadInt32 arguments and (int) casts on EnumAxisRole and EnumCentesimalParameterValue are dropped. That suggests the called signatures now accept the natural types. I would rather delete the casts than add wrapper helpers, because the comparison reads correctly without them.

The risky edge is the return type of Execute, which still needs a look. If it is int, or something that compares to int with the same meaning, nothing changes. If it were a double, the old cast truncated toward zero, so a value such as 1.5 matched 1. Without the cast, 1.5 would no longer match, and the divisor choice would quietly change. I will confirm the return type before relying on this. A test should set the context mode equal to and then different from the configured value, and check that each divisor takes the expected constant in both cases.